The options editor for command image settings reads and writes three of the image options' fields (alpha, grayscale/disabled look, and draw mode) through names that say nothing about what they hold. Anyone working on loading, resetting or live-editing these settings has to trace each field back to its meaning before making a safe change, and the same problem exists in the command rendering code. Give these fields clear, descriptive names across the project so the editor and renderer can be read at a glance. Behaviour should not change.

The editor copies values between its controls and the image options held in m_Options.lI1IIl1Il. The alpha up-down is loaded from a float field named lI11ll1ll and writes back to it as a float. The grayscale check box is tied to a bool named l1l1Il1l1I. The draw-mode combo selects an ImageDrawMode held in l1IIIl1lI. The reset path sets these to false, 1 and ImageDrawMode.Normal. Only m_Image, next to them, has a readable name, so those reset lines read as a mix of meaning and noise. The code works. It is just hard to follow.

I'll rename the three fields to m_Alpha, m_Disabled and m_DrawMode, following the m_ prefix already used by m_Image in the same object. I use m_Disabled rather than something like m_GrayScale because the field probably controls the disabled-style rendering of the image, and the check box only happens to be labelled grayscale. That is an inference, and I'll confirm it against the field's declaration and its uses in the image drawing code. The rendering code is getting the same treatment in the same pass, with command members becoming IsDesignMode, m_bEnabled, m_bChecked, ShouldShowArrow, m_bBeginGroup, m_CommonImage and m_bFadeImage. I'm keeping the scope to clear renames. I'm leaving the container field lI1IIl1Il and the other option fields this editor touches, such as l1llIl1Il1, l1lIlII1, l1I1IlI1I and lIll1lIll, for a later pass so this change stays reviewable.

These are pure renames, so every reference has to move together. That includes the declaration in the image options class, these load, reset and change handlers, and the renderer paths that read alpha, draw mode and the disabled flag. I still need to check whether anything serializes these fields by name, for example through designer code or reflection. A rename there would change persisted output and would need a compatibility step. The existing comments about the up-down's 0 to 1 range and the update lock stay as they are, because the logic around them does not change.

For testing, the build catching every stale reference is the first check. Beyond that, a round trip should pin down that loading options puts the same alpha, grayscale state and draw mode into the controls as before. Editing the up-down or the check box should write back to the same underlying settings. Resetting should still produce disabled false, alpha 1, no image and ImageDrawMode.Normal.